When the serial buffer starts with the tail of a field that arrived in an earlier read, the platform controller's parse loop cuts the next field out wrongly. It reads the wrong value or fails. Every complete field should parse correctly no matter what leftover text comes before it.

The loop in the platform controller takes the field as a Substring that starts one character before the first ":". For the length it passes buffer.IndexOf(";"), which is a position and not a length. It then trims the buffer past that same first ";". This only works when the field starts at index 0. If a partial field such as "12;" sits ahead, that ";" comes before the ":". The length is then wrong, so the text handed on as serailFunctionCode plus value is garbage, or the Substring runs past the end of the buffer. I will search for the ";" that follows the first ":" and take the length as that index minus the ":" index plus one. The slice then ends just before the ";", as it does today when the buffer is clean. I will trim the buffer past that same ";" using the one-argument Substring.

The NavigationController loop has the same expression and needs the same fix. One case is still open: a buffer where the only ";" comes before the ":" still passes the while check, and that needs a look. A test should feed a buffer that begins with a leftover tail and check that the next field's code and value come out right. A second case should hold several complete fields in a row.